The follow marker drawn over pins is a ring with a short handle, a magnifying glass, but the code that builds and applies it still calls it a "star". The creating method is even named CreateGlass, so the code contradicts itself and misleads anyone reading it. Rename the sprite, its cache, its colour and the object-name constant after the glass in both Pins implementations and in the compass HUD. Nothing in the game should look or behave differently.

Right now Pins keeps a private StarName constant set to "PCC_Star", a cached _star sprite, a StarSprite property and a StarColor of plain white. StarSprite builds a 128 by 128 texture once, coloured from the game's own pin pictures through SamplePinColors, and its doc comment already calls the result a ring with a short handle. CreateGlass names its GameObject from StarName and puts StarSprite and StarColor on an Image. CompassHud does the same for its "Glass" marker through Pins.StarSprite and Pins.StarColor. The only problem is the name: the code says star while the method and the HUD object both say glass.

I'll rename the identifiers to GlassName, _glass, GlassSprite and GlassColor. I'll keep the string value "PCC_Star" as it is. It is the runtime name of the GameObject, and something may look objects up by that name, or may already have created them. I still need to check for that, but renaming the string would change behaviour, and this is meant to be a rename only. There are two Pins implementations, one inside the PlayerColorCompassAndQuickPinTweaks namespace and one not. Both need the same renames, because CompassHud uses Pins.GlassSprite and Pins.GlassColor and must compile against whichever one is built. I should search for any other references to StarSprite or StarColor. A check should confirm that the project builds, that the sprite is still created once and cached, and that the glass objects are still named "PCC_Star" and look exactly as before.